Saving a memory reset zone from its property panel always sets VirtualInputInverted to true, whatever the zone had stored. The panel has no control for this setting, so a plain save quietly flips the inversion. Saving should keep the stored value.

Today the panel's GetData for a memory reset zone builds a new ZoneSpecificInfoDto from baseInfo, which is DtoData.SpecificInfo. It then sets VirtualInputInverted to true unconditionally, and the class summary and inline comment describe that behaviour. Because the panel has no field for this value, the user cannot see it or change it. Any zone that held false is changed silently the first time its common fields are saved. The cause is the hard-coded true.

The fix is to copy baseInfo.VirtualInputInverted instead of the constant, and update the summary and inline comment to match. I am not adding a UI field, since the task is only to stop the overwrite. A test should build a ZoneDto of type MemoryReset with a default SpecificInfo, where the inversion is false. It should set it as DtoData, which probably needs reflection because the property is non-public. It should then assert that GetData returns VirtualInputInverted false, and not the old forced true.